This invoice filter form's designer code still sets UserTextLength and UserTrimMode on its warehouse, item-type, item and unit-of-measure text boxes through NorvaVel.PublicData.TextControlLength and NorvaVel.PublicData.TextControlTrimMode. The rest of the project now reaches these shared settings through EZInstance, as it does for GetTextString and TextNumericFormat. The form should refer to that same place so it keeps compiling and opening in the designer. Each field must keep its behaviour: code fields use ItemCode length and trim All, and name fields use no length limit and trim Right.

The InitializeComponent of this form sets up eight lookup and display text boxes. They are txtMa_Kho with txtMa_Kho_Ten, txtMaLoai_VT with txtMaLoai_VT_Ten, txtMa_VT with txtMa_VT_Ten, txtMa_DVT, and txtTen_VT_Ten. Each one gets its UserTextLength and UserTrimMode from enums qualified as NorvaVel.PublicData. The code boxes, bound to tables STD30, STD35, STD20 and STD25, use TextControlLength.ItemCode and TextControlTrimMode.All. The name boxes use TextControlLength.None and TextControlTrimMode.Right.

The surrounding code already goes through EZInstance for shared things. New forms call EZInstance.GetTextString, EZInstance.SoftwareName and EZInstance.TextNumericFormat.LocalAmount, and they import the NorvaVel namespace, not NorvaVel.PublicData. So the text-control enums probably now live as nested types on EZInstance, and the PublicData path is the one being dropped. If the controls' UserTextLength and UserTrimMode properties are typed with the EZInstance enums, the old qualified names will no longer resolve or will not convert. That breaks the build and the designer alike. I still need to confirm where the property types are declared before I assume which one wins.

I could keep a PublicData alias or forwarding type so that old designer files keep compiling. I would rather not. It leaves two names for one setting, and the designer would keep writing whichever name it finds first. The other option is a using alias at the top of the file, but designer code writes fully qualified type paths, and the next save would regenerate them anyway. So I write EZInstance.TextControlLength and EZInstance.TextControlTrimMode directly, the way the serializer will emit them. That keeps the file stable when someone reopens it in the designer.

The member names have to match exactly on the new types: None, ItemCode, Right and All. I'll check that none of them was renamed along the way. I also have to keep every value the same. Each code box keeps ItemCode and All, each name box keeps None and Right, and nothing else on these controls changes: size, tab index, TableName, TextDisplay, and Value from resources. The point is only where the type names live, not how the fields behave.

Other files in the project very likely carry the same NorvaVel.PublicData references in their designer code, for other invoice, list and opening forms. They need the same treatment, or the build will still fail elsewhere. A project-wide search for "PublicData.TextControl" should find them. I should also search for any non-designer code that compares or sets these enums through the old path, because that would break in the same way.

For checking, the project has to build cleanly, and the form has to open in the designer without serializer errors. Saving it from the designer should not rewrite these lines. At run time, a code typed with surrounding spaces into txtMa_Kho or txtMa_VT should still be trimmed on both sides and limited to item-code length. A looked-up name shown in txtMa_Kho_Ten or txtMa_VT_Ten should only lose trailing spaces. A small test that builds the form and reads UserTextLength and UserTrimMode from each of these eight controls would pin down that the values match what they were before.